The lock-info parser still reads the lock's depth through the old HeaderValue type, and uses its opaque Tertiary member to decide whether a lock is deep. Depth values elsewhere in the client, such as COPY/MOVE and PROPFIND, now go through the request-header value type. Lock parsing should use that same type, so the deep-lock check reads clearly as "infinite depth".

While reading the lock XML, the parser sets a depth variable when it meets the Depth element, using HeaderValue.Parse on the element text. After the loop it throws a WebDavException if no depth was found. It then sets deep to true only when depth equals HeaderValue.Tertiary. The name Tertiary says nothing about meaning. The only clue that it means infinity is a comment. Other code, such as CopyMoveResult and VersionItem, now uses RequestHeaderValues with InfiniteDepth and Zero. So I am moving this parser onto RequestHeaderValues as well: I change the variable's type, parse with RequestHeaderValues.Parse, and compare against RequestHeaderValues.InfiniteDepth.

The missing-depth check and the rest of the LockInfo construction stay as they are. I assume the comparison is by reference or by an overloaded ==, as before. That depends on Parse returning the shared static instance, which I still need to confirm in RequestHeaderValues. A test should parse locks with depth "infinity", "0" and "1", and check that only "infinity" gives deep = true. It should also check that a missing Depth element still throws.